The kiosk's small HTTP server misbehaves when a request goes wrong. A request with no GET line returns without closing the client connection. When handling a request throws, the error is swallowed and the kiosk still answers "200 OK", so callers cannot tell a failure from success. A client that disconnects during a file send can abort the handler before it cleans up. Connections should always be closed, and a failed request should be reported to the caller as a server error with the exception's message.

Today, when `http.get` is empty after `ObsluzUrl`, the handler just returns and leaves the `TcpClient` open. The main processing block has a bare `catch` that discards the exception, so the text response is still written as "HTTP/1.0 200 OK". In the binary branch, the two `client.Client.Send` calls are not protected, so a dropped connection throws at that point. The final outer `catch { }` ignores any failure, and `client.Close()` is then skipped whenever something earlier in that block throws. Together these leak sockets and hide errors from callers.

I will track a `status` string that starts as "200 OK". The processing catch will set it to "500 Internal Server Error" and store `e.Message` in `http.errMsg`. The header the text branch writes then comes from that status. I still need to check how `errMsg` is read when the response body is written, so that the message actually reaches the client. I am not adding a separate error-writing path, because the existing response code already owns the writer. The early return will close the client first. The binary sends will be wrapped so a broken pipe cannot escape. The outer catch will close the client too.

To test this, send an empty request and confirm the socket is closed. Force an exception inside the processing block and confirm the text response starts with "HTTP/1.0 500 Internal Server Error" and carries the message. Drop a client during a file send and confirm the handler returns quietly. A normal request should still get 200.